The advanced peak spectrum is computed once and cached. After the spectra or the advanced peak info are updated, the getter keeps returning the stale result. It should reflect the latest data. It also should not fail when peak data exists but no average spectrum does.

Today the getter builds `_advPkSpect` lazily under `_specLock` and keeps it forever. The comment even states that UpdateAdvPkInfo and UpdateSpectra do not clear the cache. So once a caller has asked for the advanced peak spectrum, any new `_avgSpec`, `_kPkAmpl`, `_kPkFreq` or `_kPkOccPct` values are ignored, and results go stale. The build is guarded only on `_kPkAmpl` and `_kPkFreq`. It then reads `_avgSpec.Length`, which probably throws if peak info arrives before any spectrum does.

I'll keep the lazy cache. Both update methods will reset `_advPkSpect` and `_advPkOccPctSpect` to null inside the same lock, so the next read rebuilds from current data. That avoids rebuilding eagerly on every update. I also add an `_avgSpec` null check to the build condition. The occupancy-percent variant's builder probably needs the same null check, and that still needs a look. A test should cover three things: a read, then an update, then a read that returns values from the new data; each update method on its own triggers the refresh; and peak info with no spectrum gives null instead of an exception.